In the update service, some names and comments don't match what they describe. The local holding the "-full" suffix for Velopack's full package is named as if it related to a logo. The doc comment on the Authenticode check still begins with an old tracking tag. Rename and tidy these so the code reads honestly. Behaviour stays exactly as it is: the same download file names and the same Authenticode logging.

When building the package path, ServicoDeAtualizacao picks a suffix. If the extension equals ".nupkg" (ordinal, ignoring case), the suffix is "-full". Otherwise it is empty. The result goes into "ColetorNFSe-{version}{suffix}{extension}". The comment right above it says the full Velopack package carries "-full", but the variable is called sufixoDeLogotipo. That name has nothing to do with logos, and anyone reading it would be misled. I'll call it sufixoDoPacoteCompleto, which matches the comment. I'll also drop the "A-43:" prefix from the summary on the non-enforcing Authenticode check. The rest of that summary already explains the intent.

This belongs with the similar naming cleanups in the same pass: aoVivo, maxGlobal, limiteDeTempo, chaveDoDia and ChaveDaBaseUrl. The change here is purely local. The variable is only used inside this method, so nothing outside needs to change. A regression test is still worth having, or worth confirming if one exists. It should check that a ".nupkg" extension, including uppercase variants, produces "ColetorNFSe-<version>-full.nupkg", and that any other extension produces no suffix. That keeps the rename provably behaviour-neutral.